Cancelling the Arcade expression builder dialog in the symbology pane still applies changes, because only a missing result stops processing. Cancel should discard everything. Separately, changing the second bivariate choropleth field reports that the first field was updated, which misleads users.

Right now, after `DialogManager.ShowDialog(expressionBuilderVM)` returns, the code bails out only when `DialogResult` has no value. A cancelled dialog that sets the result to false therefore falls through. It calls `SymbolizerUtils.SetLayerSymbologyContentProviderFlags` and carries on as if the user had accepted. The comment even says a false result still goes on, and that is the bug. I'll compare `DialogResult != true` so that both null and false return early, and I'll reword the comment to match. That is simpler than checking `HasValue` and `Value` separately, and it covers both cases in one test.

In the bivariate branch, the `RegenerateBivariateBreaks` call sits in the second-field path but passes `SymbolizerRes.BivariateChoroplethField1Updated`. That is probably a copy-paste from the field-one path. It should pass `BivariateChoroplethField2Updated`, and I still need to confirm that resource exists. Tests should check that a cancelled (false) or dismissed (null) dialog leaves the layer untouched, that OK applies the change, and that changing field 2 gives the field-2 message.